When a user opens one attachment in the notification email view and then opens a different one, the modal can still show the previous file's content. Each newly selected attachment should start with no leftover file data, so users never see the wrong file.

Right now OnProvoliAttachmentClicked only sets AttachmentForView to the clicked attachment. AttachmentFileBase64 is left holding whatever the last attachment loaded. The comment near where the Modal is built admits this: the old content stays until OnViewNotificationEmailClicked runs again. So the modal opens for the new attachment, but any rendering that reads AttachmentFileBase64 still has the previous file's bytes. That is a confusing mismatch and could show the wrong document.

The simplest fix is to set AttachmentFileBase64 to null in the same handler that swaps AttachmentForView. That keeps the two in step at one point, with no need to chase every place the modal renders. I'll update the comment to match. I should still check that the modal copes with a null AttachmentFileBase64, for example by showing nothing or a loading state rather than throwing. A test should open attachment A, load its content, click attachment B, and assert that AttachmentFileBase64 is null until B's content is fetched.